The graph control's y-axis scale mode setting has grown a long list of overlapping, inconsistently named values (AutoscaleAllYAxis, SingleYAxisMode, Multiple, AUTO_TOP, ON_AXES_CHANGE, Common and more). Callers can't tell which ones differ, so screens and reports autoscale unpredictably. The goal is a small, clearly named set of modes, with every screen, report and test using one of them, so y-axis behaviour is consistent and easy to choose.

Right now this review graph code picks y-axis scale modes in three places. The default setup sets SingleYAxisMode. When single-y-axis mode is preselected, it switches to AutoscaleAllYAxis. When Y markers exist, it also switches to AutoscaleAllYAxis, so that marker levels stay in view with the data. Other screens use yet more names for what is probably the same "scale to the full data range" behaviour: AS_EACH_BOUNDARY_DATA, Multiple, AUTO_TOP, AutoScale, Individual, ON_AXES_CHANGE, MinimalPossibleRange. A couple of screens use OneAxis or Common. The graph control becomes a thin AgilentGraphControl over LanviMexControl, and the scale modes are cut down to a small set. So every one of these call sites has to move to a surviving value, or it won't compile.

In this file all three spots move to AutoScaleFull. The screens that used OneAxis or Common move to AutoScaleUnified. I'll map each old value by what it was meant to do rather than keep aliases, because aliases would bring back the same ambiguity. After this, the marker branch sets the same value as the default. I'm keeping it anyway: single-axis preselection and the comment still document why markers need full autoscaling, and the mode could be changed in between. The designer-generated screens and the Invoke-wrapped SetYAutoScaleMode calls need the same update. A test should check that a graph with Y markers scales so the marker levels lie inside the visible y range. It should also check that single-y-axis preselection still gives full autoscaling.